In the hand-commands grid, clicking a row's Start button can crash when the grid has no selected cells, because the selection is cleared when the grid loses focus. The button should run the command for the row it sits in, whatever the grid's selection is. Having no selected device should also stop the action without an exception, so the operator never sees the panel crash.

Today the Start handler reads the row from DataGridHand.SelectedCells[0].Item. That only works because a cell handler selects the cell or row on the tunnelling mouse-down before the button's Click fires. The grid's lost-focus handler clears the selection, so an empty selection and an index exception are reachable. The button's own DataContext already is the C508 row it was templated for. So I cast sender to FrameworkElement and take its DataContext instead of depending on the selection and the mouse-down ordering. I'm making the same change to the matching PLC Start handler that reads DataGrid1.SelectedCells[0] as a C504.

The second cause is C513.A.SelectedDevice, which both this handler and the fault-quit handler dereference with no null check. When VarId is outside 1 to 127, the node id falls back to SelectedDevice?.DeviceNodeId ?? 0, and the connected check becomes SelectedDevice?.IsDeviceConnected == true. With no device, nothing is written, and the node id 0 is never used because the connected check fails first. The F4 to F6 keys and PowerOnClearError get the same guard. A test should check that Start on a row, with the selection cleared, uses that row's VarId and values. It should also check that with SelectedDevice null, both handlers return without throwing and send no SDO writes.